The phase edit dialog can save a phase to a file, but there is no way to load a saved phase file back. Users should be able to pick a phase file, choose whether to bring in its events, its states or both, and have those merged into the phase they are editing. Without this, saved phases cannot be reused.

The view model already has a private PhaseImport(fileName, importEvents, importStates) that merges the unpacked phase and tracks merge conflicts. Nothing lets the user choose a file and reach it, so I am adding a public, parameterless PhaseImport next to the other tool actions. This is probably a Caliburn-style Screen, so a public method can be bound to a button by name. It opens a CustomOpenFileDialog rooted at FileLocationEnum.Phase and returns early if the user cancels. Otherwise it calls Storage.CleanupFiles(RootFolder.Phase), so files from an earlier load do not mix with the new ones, and then unpacks the chosen file into RootFolder.Phase with Storage.UnzipScenario. That mirrors how Save phase packs the file, so the private method keeps working on the same folder layout.

Next, a PhaseLoadSaveDialogViewModel built with false, which I take to mean load mode, asks which parts to take. StatesOnly means no events, EventOnly means no states, and any other choice brings in both. If that dialog is canceled, nothing is merged, but the Phase folder has already been unpacked. Tests should check that each choice maps to the right pair of flags, that canceling either dialog merges nothing, and that the folder is cleared before the new file is unpacked.